When printing the Wachbuch evaluation or the Sondereinsatz protocol under Mono to a real printer, the page does not match the preview. Text comes out too large and offset from the table lines, so only the left columns land on the sheet, and entries in the right column are cut off. The Wachbuch print test only checks that CUPS received some job, so it cannot catch this. Printed pages should carry the full entry text and the "Erstellt" date, and the test should check the printed text itself.

Right now the Wachbuch test counts completed CUPS jobs with lpstat before printing. It then polls until the count rises, giving up after 60 seconds. That proves a job arrived, not what is on it. Under Mono the printer Graphics converts lines and rectangles from 1/100 inch to points, but it draws text as if its units were already points. Text therefore comes out 1/0.72 times too large. The earlier workaround in clsDruck set NoClip on the cell StringFormat so that text drawn lower and further right would not vanish, but that only hides the mismatch. In the PrintPage handlers I want to switch the page unit to points and scale by 0.72 on non-Windows, non-preview output, so text and lines agree. Once the units agree, NoClip in clsDruck is no longer needed.

One edge case is the preview. It already draws correctly, so the adjustment must skip it via PrintController.IsPreview. I also have to clear PrintDoc.PrintController before showing the preview, because Mono's preview otherwise reuses a controller left on the document from the previous print. Windows stays untouched.

For the test, I take the PDF polling and pdftotext extraction from the Sondereinsatz test and move them into a shared helper, Gedruckter_Text(seit), in the test database module. It collapses whitespace so line breaks don't break Contains checks. The lpstat counter moves there too in case other tests still want it. The Wachbuch test should then assert that the full right-column entry "Kontrollgang Halle 3 ohne Befund" and "Erstellt: " plus today's date appear on the sheet. Those are exactly the parts that fell off before.